Query strings built by the social API client percent-encode non-ASCII characters by their raw char code. So "é" becomes "%E9", characters beyond Latin-1 give multi-digit escapes that are not valid, and emoji come out as two broken surrogate escapes. Servers expect UTF-8 percent-encoding, so "é" should be "%C3%A9" and "😀" should be "%F0%9F%98%80". ASCII output should stay as it is.

Today UrlEncode keeps the RFC 1738 unreserved set and turns a space into "+". Every other match becomes "%" plus Convert.ToInt32 of the single char, formatted as X2. That only works for code points below 256. "中" gives "%4E2D", which is not a valid escape. A character outside the BMP gets matched as two separate surrogate chars, and each one is formatted on its own. What the bytes need to be is the UTF-8 encoding, with one escape per byte.

I keep the Regex.Replace approach and its delegate, and I make two changes. First, the pattern gets an alternative that matches a high surrogate followed by a low surrogate before the single-char negated class, so the pair reaches Encoding.UTF8.GetBytes together. Second, the replacement maps each byte to "%XX" and concatenates the results. ASCII characters encode to one byte, so "&" still gives "%26" and the space rule is unchanged. The file probably needs a `using System.Text`; I still have to check that. A lone surrogate still falls into the single-char class, and GetBytes will substitute it. The doc comment needs updating too. The test should pin "é中😀" to "%C3%A9%E4%B8%AD%F0%9F%98%80" while the existing ASCII cases stay the same.